The connector selector's enum member `DataConnectorDefinitionType.Data` means "a connector picked directly from the list", but its name doesn't say that. The UI calls that option "list", and the code has to carry comments explaining it. The member should be called `List` so it matches the choice the user actually sees. Nothing about selection behaviour should change.

The same file also needs to compile cleanly against the `ExceptionEventArgs` that `ErrorOccurredHandler` carries. Inside the `Morph.DataConnectors` namespace, a `Morph.ExceptionEventArgs` currently shadows the global type.

Today `DataConnectorSelector` branches on `DataConnectorDefinition.Type == DataConnectorDefinitionType.Data` wherever it means "a connector picked directly from the list". That covers:
- choosing whether `cboDataConnector` is initialized;
- setting `ctlType.SelectedOptionIndex` to 0, which a comment labels "0 = list";
- preloading the parameter combo with the chosen connector name;
- deciding which combo is visible in `ShowValueControl`;
- validating `cboDataConnector` as required;
- remembering the selection in `SetLastAndRecent`.

When the user picks option index 0, the selector also writes `Data` back into the definition. The name `Data` says nothing about "list as opposed to parameter", and the code leans on comments to bridge the gap. I am renaming the member to `List` in the enum and updating every comparison and assignment here to match.

The rename itself lives in the enum's own file, so that file changes too. Other users of `DataConnectorDefinitionType.Data` elsewhere in the project still need a look; the compiler will find them. One real risk is persistence. If definitions are serialized by enum name, existing projects storing "Data" would no longer load as `List` without a mapping. If they are stored by numeric value, keeping the member's position keeps them compatible. I need to check how definitions are saved before settling this.

Separately, because this file sits in `Morph.DataConnectors`, a bare `ExceptionEventArgs` binds to `Morph.ExceptionEventArgs` before the global one. That hides the event data `ErrorOccurredHandler` uses. I could fully qualify each use with `global::`. A single file-level alias, `using ExceptionEventArgs = global::ExceptionEventArgs;`, placed after the namespace declaration, fixes every reference at once and keeps the handler code readable. A short comment records why the alias exists.

In the same sweep, the registry's lookup-name scan switches from `Pair2<Type, string>` to `Pair<Type, string>`. That is a naming cleanup with the same shape, unrelated to the selector's logic.

Behaviour must stay identical, so tests should pin the mapping rather than anything new:
- selecting option index 0 sets `Type` to `List` and shows `cboDataConnector` while hiding `cboParameter`;
- a `List` definition validates through `cboDataConnector.ValidateRequired`;
- `SetLastAndRecent` remembers the connector only for `List` definitions and never for parameter ones;
- a definition loaded with `List` initializes the combo and selects option 0;
- if persistence uses names, a round trip of a saved definition should confirm it still comes back as the list type.